When response checking is on, the plugin sends a parcel message over WebSocket and waits for a reply. Replies are often missed or read stale. On the server path the wait can end before the reply text is stored. On the client path a reply never ends the wait, so every send runs the full timeout. Replies should be reliably matched to the message just sent.

In the server's Text handler, _protocol.SetWaitEventFinish() is called before this.WSResponseMsg is assigned. A waiter woken by that call can read WSResponseMsg too early and see either the previous reply or the empty string the sender just cleared. The fix is to assign the reply first and signal after, so the released reader always sees the new text. The client's Text handler stores revTxt but never signals at all, so the waiter only wakes on timeout. It should store the reply and then signal, in the same order as the server.

There is a related race on the sending side. m_eGetWSResponse.Reset() runs after SendMessage, so a fast reply that signals between the send and the reset gets wiped out. The reset needs to move before the send, next to the point where WSResponseMsg is cleared.

A test should send a message, reply immediately in client mode and in server mode, and check two things: the wait returns before the timeout, and the matched text is the new reply, not empty.